The call that saves a module's enabled state uses a verbose, fully qualified extension call with an explicit cast of moduleData to IDeviceDataBase. The cast adds noise and hides intent. The call should read plainly while setting the disabled state and EtherCAT address exactly as before.

At present, when the connection state changes, the code calls AP.Deps.EditorHelper.TryModifyAndSaveDevice. It gets the object reference through DeviceDataBaseExtension.GetObjectRef and first casts moduleData to IDeviceDataBase. The lambda then calls SetDisable with !connected and calls moduleData.UpdateEthercatAddress(editor). The cast looks redundant. moduleData is probably already typed as something that implements IDeviceDataBase, so the compiler can pick GetObjectRef without help. The same kind of cleanup is happening elsewhere, for example a needless BaseTask cast around wizardObjectTask before its GetInterval() call.

I drop only the cast and keep the static, fully qualified call. Rewriting it as moduleData.GetObjectRef() would be neater, but if a different GetObjectRef overload or instance member is in scope it could bind to a different method. Keeping the explicit static call avoids that risk. Two edge cases remain. If moduleData's declared type does not implement IDeviceDataBase, the call won't compile, so I'll check its declaration. If GetObjectRef has overloads on more specific types, removing the cast could change which one is chosen, so I need to look at those overloads. Behaviour should not change. A test should confirm that toggling the connection still saves the device with the disabled flag inverted from connected and the EtherCAT address updated.